The Gate.io spot user connection does not behave as one unit. Balances, open orders and trigger orders are fetched through a different request object than the one used for placing and changing orders. Their REST errors go through their own handler instead of the shared processing that order calls use. Loading a symbol's trades does nothing: it builds a six-month window and returns without making any request. Reads and writes should share one request path and one way of handling REST errors, and asking for a symbol's trades should load them.

Three private REST readers share one shape: balances, open-order groups by page, and trigger orders by offset. Each first returns null when `_cspResponseRequester` is missing or disposed, using the `?.IsDisposed is not false` pattern. Each then links the caller's token and caps the call at 120 seconds. It sends a signed GET with a 45_000 value to its spot endpoint. A `DefaultRestException` goes to `DefaultRestExceptionHandler`, and any other exception is logged. Order placement and modification use `_currentTraderService` instead. So this one connection holds two objects that both send signed requests, and the disposal check guards only one of them. The connection can be half torn down: reads find their requester alive while writes find theirs disposed, or the other way round.

I will point all three readers at `_currentTraderService` and leave their shape alone. That keeps the null-or-disposed guard, the linked token, the 120-second cap, the 45_000 value and the query parameters. I am not adding a second guard that checks both objects. Keeping a separate read-only requester is what causes the split, and one service means one lifetime to reason about.

For errors, I will send `DefaultRestException` to `ProcessDefaultRestException(ex, null, null)`. These are account-level reads with no symbol or order to attach, so both are null. I still need to check that this routine accepts nulls in those positions and does not dereference them when it builds notifications. Other exceptions keep their existing logging.

At the end of the initialization fetch, a non-null result currently calls `ReportLoadStep()`. I will call `RestartInitializeSyncCheck()` instead. As I understand it, a successful load should rearm the check that watches whether initialization stays in sync, not just count a step. The connection already keeps `_restartInitializeRequested`, `_isInitializing` and `_isInitialized`, so I should confirm how that check reads those flags. A null result still throws `InitializeException`, exactly as before.

The public `GetSymbolMyTradesAsync` goes away. It made its own 120-second token with no caller token and logged failures under `ExchangeLoadOpenOrdersFailed`, which is the wrong notification for trades. Meanwhile `LoadTradesAsync` built a `Pagination` and returned without using it. I will make `LoadTradesAsync` read the symbol's trades for the day over REST and pass them to the account. I need to search for any remaining callers of `GetSymbolMyTradesAsync` first. The request probably still has to send the pair as base and quote joined by an underscore, such as `BTC_USDT`.

Other parts of the class change alongside this. The order create/update handlers in the other partial are removed, and `IsValidAPIKeyByExchange` goes. Batch results now raise `OnOrderPlacedError` and `OnOrderPlaced`, and the placed id is converted to a string with `ToString(CultureInfo.InvariantCulture)`. The heartbeat reads `_socketStatus` and calls `CloseAsync` and `OnWebSocketCloseFailed`. Subscriptions are re-sent only when `_currentSocket` is open. Each renamed member needs its declaration and subscribers checked so the partials still compile and events still reach their listeners.

Tests should cover these points. Each of the three readers returns null without sending anything when the service is null or disposed. A `DefaultRestException` from any of them goes to the shared processing with null symbol and order and comes back as null. The 120-second cap still cancels a stuck request. The successful initialization path restarts the sync check, and a null result still throws. `LoadTradesAsync` actually sends a trades request with the underscore-joined pair, instead of completing immediately.